Tidy up the in-game GUI script so it reads like normal hand-written C#. Remove the empty static constructor and the noisy empty argument arrays on the Android ad calls. Give Round a clearer parameter name and drop its redundant cast. Ad display and rounding must behave exactly as before.

EL3D_GUI_INGAME has a static constructor with an empty body, which does nothing and only adds clutter. LaunchAd passes `new object[0]` both when creating the AndroidJavaObject and when calling displayInterstitial. Those parameters are params arrays, so leaving the arguments out produces the same empty array and the same call. Round takes a parameter named `value1`, which is awkward, and casts to float a result that is already float, since Mathf.Round returns float and dividing by the float `mult` keeps it float.

I am keeping every change behaviour-neutral: the same class name string, the same method name, and the same condition on the three GameSaveLoad availability flags. Renaming the parameter does not affect positional callers. It would only matter to a caller using the named argument `value1`, so I should search the project for that. Round is virtual, so overrides elsewhere would also deserve a quick look. A small test that Round(1.2345f, 2) still gives 1.23 is enough to confirm rounding is unchanged.